The offline-file test builds the P2P cache path for a file's MD5 by hand and creates the cache directory itself, duplicating logic the P2P transfer tests already have. The offline test should get the path the same way, so the two tests cannot drift apart on where the resume cache lives.

In the offline receive test, when `cached` is true, I write a 100-byte file into the cache so the control shows `lblReceive` instead of `lblDown`. The path is built inline as StartupPath plus "cache" plus the MD5, and a separate `Directory.CreateDirectory` call makes sure the folder exists. `P2PTransferTests` has a private static `CacheFile(md5)` that combines StartupPath with "cache", creates that directory, and probably then appends the MD5. Keeping two copies means that if the cache layout changes, one test silently checks the wrong location.

The fix is to make `CacheFile` internal and call it from the offline test. That also lets me drop the explicit `CreateDirectory`, because the helper already creates the cache folder. I still need to confirm that the helper's returned path ends in the MD5 exactly as the inline version does. Otherwise the cached case would write somewhere the client never reads. The test should still show that the resume link appears only when the partial file exists.